The email settings page looks up its label texts (SMTP server, port, user name, password, sender addresses, salutations, subject, message, template, and the "use license address" checkbox) under the report-tool dictionary category. Other configuration controls, dialogs and customer forms each use their own category for the same shared dictionaries. This makes it hard to know where a control's text lives, and it risks labels that are missing or untranslated. All of these lookups should come from one common user-interface category, so every control's text is found and maintained in the same place.

Right now `EmailUserConfigurationControl` sets most of its label texts with `GlobalizationManager.Instance.GetString("controls", DictionaryType.ReportTool, key)`. The keys are `Configuration.Email.smtpServer`, `port`, `userName`, `password`, `alternateSenderAddress`, `salutationMale`, `salutationFemale`, `subject`, `message`, `template` and `defaultSenderAddress`. A few other texts come from the compiled resources in `Localization.Application` instead: the diverse and empty salutation labels, the tab headline and the SSL checkbox. The sender address label falls back to `Localization.Common.NotAvailable` when the license has no email. I am not touching any of those, or the logic that pre-checks `_checkBoxUseMailAddressFromLicense` when a license email exists.

The problem is the category, not the keys. This is a GUI configuration control, yet it asks for its strings as report-tool text. Across the GUI the same pattern repeats with a different category each time: the customer profile editor uses `Gui`, the calendar display name uses `Localized`, the location list uses `Dictionary`, the query dialog uses `Label`, the customer image button uses `Standard`, and the question dialog uses `Visual`. All of them ask the same "controls", "forms" or "dialogs" dictionaries for plain UI text. I'm moving every one of these calls to a single `DictionaryType.UI`, and this control is one piece of that sweep. Its eleven calls switch category and keep their dictionary name and key.

I considered two alternatives. One is to leave `ReportTool` alone and just make sure the keys are present there. That keeps the inconsistency and leaves a report-tool category serving a settings page. The other is to move these labels into the `Localization.Application` resources, like the salutation and SSL texts. That would mean re-keying and re-translating strings that already exist in the dictionaries, which is a much bigger change than correcting the category. Switching the category argument is the smallest change that lines the control up with the rest of the UI.

The risk is a lookup that stops resolving. The keys must be reachable under the UI category for the "controls" dictionary. I still need to check how `GetString` handles a missing key, whether it returns the key, an empty string or a marker, because a silent fallback would leave blank labels on this page. I also need to check whether any code still depends on the old categories once the sweep is done. If the old enum members end up unused, removing them is a separate decision.

In the same file I'm adding two using aliases inside the namespace block. `MailGroup` maps to `EvmeVio.Application.Tools.Email.TemplateGroup`, and `UserConfiguration` maps to `EvmeVio.Application.Tools.Email.UserConfiguration`. Aliases declared inside the namespace take precedence over the file-level usings. That is probably needed because, with the surrounding changes, the bare `UserConfiguration` name, and whatever this file calls the template group, could otherwise bind to a different type or become ambiguous. The customer profile editor gets the same treatment with its reminder `Configuration` and `ReminderConfig` aliases. I need to confirm that every use of these names in this control compiles against the intended email types.

A test should build the control under at least two languages and check that each of the eleven label and checkbox texts equals the UI-category lookup for its key, with no missing-key result. It should also check that the resource-based labels and the license-address default behave as before: the checkbox is checked only when the license email is non-empty, and the not-available text appears otherwise.